The data import breaks in several ways for some customer setups. Customer master files named ANAC are not loaded into the customer registry the way SIACLI files are. For MISAVAN and Vellavia installations, SIAPRO files need their discount lists ready before parsing. Short category records and stock records that cannot be parsed crash the import. Quantity discounts collapse into a single shared entry. The built-in order-type, payment, delivery-day and access tables show the same values repeated instead of the distinct entries they should list. All of these should import cleanly and correctly.

The importer picks what to do from the uppercased, trimmed file name. At the start it creates the target lists, then it parses each line, and at the end it writes the lists to the database. SIACLI is the only name that creates `listamyclienti` and later clears and refills `AnagraficaClienti`. An ANAC file therefore has no list to fill and nothing gets saved. I'll treat ANAC the same as SIACLI in both places. The save branch compares `snomefile == "SIACLI"` without normalising the name, so I'll write the ANAC check with `ToUpper().Trim()` to match how the file was recognised at the start. I still need to check that the per-line parsing accepts ANAC records, or the list stays empty.

SIAPRO has a similar gap. For MISAVAN, or a company name containing VELLAVIA, the sconti parsing fills `listamysconti`, `listamysconti_key` and the quantity-discount records. Those lists are only created for SIASCO, though. I'll add SIAPRO under the same MISAVAN/VELLAVIA condition that the parsing branch uses, so the lists exist before they are used. I'm not adding SIAPRO unconditionally, because other customers probably use that file name for different content.

Several failures come from reused or null objects. Inside the MISAVAN/VELLAVIA block, `my_rec_scontiqta` gets its fields set without a new instance being created. So each record either writes into the same object again or dereferences null. I'll create a fresh `SCONTIQUANTITA` there. The fixed tables have the same bug on a larger scale: `mytab` is set and passed to `listamytabelle.Add` over and over. Every TPO, PAG, CCC and MET entry is then the same reference, and all of them end up holding the last values written. I'll create a new `TABELLE` before each entry. A shared helper could cut the repetition, but keeping the explicit blocks keeps the change small and easy to compare with the existing layout.

For GARSATO, `F_record_Disponibilita` can apparently return null for a line it cannot parse. The duplicate check then reads `.MAGAZZINO` on null. I'll add a null guard ahead of the LINQ lookup. I should also check that the code after the check doesn't add or dereference a null record. If it does, a null result should probably skip the line as well.

The category description reads `q.Substring(9, 40)`, and the MISAVAN override reads `q.Substring(9, 30)`. Both throw when the line is shorter than the full fixed width, which happens when trailing spaces are trimmed. I'll cap the length at `q.Length - 9`. This only handles lines at least 9 characters long. A shorter line still gives a negative length, so very short or blank lines should be filtered out earlier, and I need to check whether the loop already does that.

Tests should cover the following. An ANAC file fills `AnagraficaClienti` just as SIACLI does. A SIAPRO file under MISAVAN or VELLAVIA loads discounts and quantity discounts without a null reference, with one separate quantity-discount object per record. With `AGGIUNTAORDINE` on and a Vellavia company name, `listamytabelle` holds distinct entries whose codes and descriptions match each block. A GARSATO line that parses to null is skipped without an exception. Category lines shorter than 49 or 39 characters import with a truncated description instead of throwing.